The library app cannot produce a report of books incorporated between two dates, or of loans filtered by loan or return date, from the books data layer. Librarians want these date-range reports, sorted by a chosen field, so they can review recent acquisitions and circulation.

This data access class, probably the books one, already wraps stored procedures such as splistalibrosavanzada, but it has nothing for a date range. The syverexEntities context exposes splistaprestamos (from/to dates, report type, ordering) and splistaincorporaciones (from/to dates, ordering). The new incorporations form calls listar_incorporaciones on DALVlIBROS with both date pickers and the selected ordering column, so that method has to exist with that name and signature. I'll add it, plus a four-argument listar overload over splistaprestamos. It doesn't collide with listar(filtro, ordenamiento) because the parameter types differ.

Each method follows the simplest local pattern: open the context in a Using block, call the procedure, and materialise it with ToList before the context is disposed, so callers get a list that is safe to use. Unlike the neighbouring listar, I'm not wrapping these in Try, so database errors propagate. The caller already handles an empty result with a message. A test should check that the date bounds and ordering reach the procedure unchanged, and that an empty range returns an empty list.